The right-click scoring code in the image panel screen compares the configured right-click scoring mode against the bare literals 1 and 2. A reader cannot tell which value means "mark correct" and which means "mark incorrect" without tracing the setting elsewhere. The comparisons should name the all-correct and all-incorrect meanings explicitly, so the intent is clear and stays in step with the existing mode definitions. Behaviour must not change.

Right now the right-click handler checks `rightClickScoring == 1` alongside a "○" symbol, and `== 2` alongside "×". It skips scoring when the panel already carries the mark that right-click would set. Otherwise it asks for confirmation, with the "正解" wording for 1. The `rightClickScoring(int, ...)` method then branches on `iRightClickScoring == 1` to route through the ○ handler. The pairing of 1 with ○ and 2 with × tells me the values line up with the existing `AllCircleMode` enum's `AllCorrect` and `AllIncorrect` members. I still need to confirm that their underlying values really are 1 and 2, because the whole change rests on that. I'll cast the enum members to int rather than change the setting's type to the enum. The parameter and the stored setting are plain ints, and changing them would spread into config reading and other callers.

The behaviour must stay identical. That includes a setting value outside 1 and 2, which still matches neither branch, and the "already marked" skip. Other places in the file may also compare against 1 or 2 for this setting and are worth a quick search. A test should pin down that mode 1 marks ○ and mode 2 marks ×. It should also check that a panel already showing the target symbol gets no dialog.